The test fixture that starts the module simulator can only run the default modules on the default ports. Another fixture needs its own modules and ports, so it copies the whole fixture. It should reuse the existing one with other settings instead of keeping a parallel copy.

Today StandIn builds its Simulator in a field initializer. It always uses Simulator.DefaultIDs, 127.0.0.1, Simulator.SearchPort, and a TCP base port of 20000 plus the process id modulo 2000, times 20. The comment says that port offset keeps runs side by side from answering each other. ProtocolStandIn needs the DL-302-WF, 7017, 7002 and 7024 modules on UDP 57344 and TCP from 5340. Because the field is fixed, it duplicates StandIn's start and dispose logic and its Open helper.

I'll keep Sim readonly but assign it in a protected constructor that takes ids, a UDP port and a TCP base port. The public parameterless constructor chains to it with the current defaults, so existing users see no change. ProtocolStandIn can then derive from StandIn and drop its own Open and Dispose. That relies on StandIn offering an equivalent Open, which I should check. A test should confirm that both fixtures still start their modules on the expected ports.